The contract-settings lookup that decides whether priority is shown filters active rows with `EntityStatus.Active`, unlike the rest of the view models, which compare status against the shared database status values. It should use the same status convention, so only genuinely active settings rows are read.

Today the query asks `_contractSettingRepository` for rows whose name is in `settingsToRead` and whose `Status` equals `EntityStatus.Active`, then applies only "ShowPriority". Other view models compare `Status` against integer database values such as `(int)Status.Active`. That suggests the stored column is an int and `EntityStatus` is probably a separate enum that is being retired or that may not line up with the database codes. I'll compare against `(int)DatabaseValue.Status.Active` directly rather than mapping `EntityStatus` onto it. The explicit cast keeps the expression a plain int comparison that the repository's `WhereAsync` can still translate.

Everything after the filter stays as it is. A null value still counts as true, only an explicit "false" hides priority, and a contract with no active row still gets no dictionary entry. Other remaining uses of `EntityStatus` still need a look. A test should cover an active row and an inactive row for the same contract, and check that only the active one sets the priority flag.